The splitter code in TrailerSplitter is hard to read because of leftover naming debris. There is a misspelled point-cloud variable, a counter called result1, step-named min/max trackers that actually hold the secondary-axis values, a trailing histogram item called model2, and a result flag in Split that is set to true and never changed. Sibling splitters and the rail recognizer carry the same kind of clutter. I'd like these cleaned up so the names say what the values mean. Behaviour must stay exactly the same, because this code feeds the trailer split ranges and histograms downstream.

Right now TrailerSplitter.Split declares a local result as true, builds the output model, calls GetPackSplitData, and returns result. Nothing in between ever assigns it, so the method always returns true. Keeping the variable suggests there is a failure path when there isn't one. Returning true directly is more honest. I'm not changing the signature or the doc comment that promises false on failure, because callers may still depend on the bool. Whether that comment should eventually be corrected is a separate question.

In GetPackSplitData the cut cloud is stored in cutPointClout, a typo for cutPointCloud. It is passed to GetPointNumberHistogram, GetConvexPerimeterHistogram or GetPointDensityHistogram depending on _settings.SplitHistogramType. Renaming it is purely lexical, and the branch logic stays untouched. There are three uses inside that method, and I'll rename all of them.

The point-number histogram loop uses result1 as the count of vertices in the current step bucket. It is incremented per vertex, emitted as the Y of each HistogramItemModel value, compared against maxVertices and minVertices, and reset to zero when a new step starts. The name result1 probably exists only because result is already the histogram. The point-density histogram in the same class already calls this exact role currentVerticesCount, so reusing that name makes the two loops read alike. I considered extracting the duplicated "add item and update min/max" block into a helper. It appears once inside the loop and again after it in the point-number histogram. I'm holding off so this stays a rename-only pass that is trivially reviewable.

In the density histogram, stepMin and stepMax track the minimum and maximum of secondValue, not of the step axis. Their difference becomes secondRange. Calling them secondMin and secondMax removes the misleading implication that they bound the step coordinate. The trailing item there is model2. Renaming it to lastModel matches the point-number histogram, which already uses lastModel for the same post-loop item.

The other files get the same treatment. StackSplitter drops its unused result flag in Split and inlines anyPoints in GetCutPointCloud. It also fixes roiHieght to roiHeight and calls the sorted range count rangeCount instead of range. The rail recognizer drops its constant result, renames ziyix to pointsByZ, and removes redundant float casts on Average over Vector2 components, which already yield float. I need to make sure every occurrence of each renamed local is updated. In particular, result1 appears in both the loop and the post-loop block. The compiler will catch anything I miss, since these are all locals.

Because nothing semantic changes, the tests I want are regression pins rather than new behaviour. For a fixed vertex list and each SplitHistogramType, the Items values, Index sequence, Max, Min, the density secondRange-derived outputs, and the Ranges should be identical before and after. Split should still return true and populate Settings. An empty vertex list is worth including too, since GetPackSplitData returns early when it has no data.